The workspace test fixture hides fatal errors. When the workspace reports one during a test, Pump writes a line to stderr, clears the error and carries on, so the test can still pass. The comment calls this a known race from another thread rendering. Tests should fail on a fatal error as Main would, and the fixture should make sure every call into the workspace happens on the single thread that pumps its messages, as Main does.

Right now Pump loops until its condition holds or the time runs out. Each pass calls UpdateTiming, ProvokeRender and Application.DoEvents. If m_FatalError is set, it writes a fixed line to stderr and resets the field through reflection, so the test goes on and is judged only by what its job produced. That covers up a real failure. The "race" it describes is probably caused by the tests calling into the workspace from threads other than the one that created it. Suppressing it hides that, and it would also hide any real fatal error. I'd rather fix the threading. xunit.runner.json should run every test on the one worker thread of its MaxConcurrencySyncContext (maxParallelThreads 1, parallelAlgorithm aggressive), and the fixture summary should state this requirement. That runner config still needs checking. It isn't part of this code change.

In Pump I'll assert first that Workspace.InvokeRequired is false, so a call from the wrong thread fails right away. Then, after DoEvents has let queued messages run, I'll assert that m_FatalError is null, so the running test fails the way Main would show a message box and end. I'll check after DoEvents, not before, so that errors raised while handling messages are caught within the same pass. Tests should show that a fatal error fails the test, and that calling Pump from a thread other than the workspace's own fails the assertion.